When ImportBonds runs a second time on the same view model instance, the progress counts and results carry over from the previous import. Each import needs to start from a clean slate so that completion detection and reported results reflect only the current batch.

ImportBonds queues an outer work item that queues one item per request and then polls totalCount and cancleCount, which workers increment with Interlocked. Nothing ever resets those counters, resultDic keeps entries from earlier calls, and _isCanceled stays set if a previous import was cancelled. So a second call starts with stale totals: the polling loop can conclude it is finished too early, results from the last batch get mixed in, and a past cancel can leak into a fresh run. The doc comment even says so.

I'll reset both counters with Interlocked.Exchange, to match how the workers touch them, and clear resultDic and _isCanceled at the top of ImportBonds, before the outer work item is queued. That way no new worker sees old state. I'll also update the comment. This does not guard against two overlapping calls; workers still running from an earlier import would count into the reset fields. That probably needs a separate look. A test should run two imports back to back and check that the counts and results of the second reflect only its own requests.